Three public Double3D methods have a misspelled "Crosss" prefix: CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. Callers must type the typo, and it reads as a mistake. Rename them to the correct "Cross" spelling everywhere and keep their behaviour unchanged.

Double3D spells three methods with a triple "s". CrosssProductUnit normalizes the cross product. CrosssProductForMoment multiplies load and point component by component. CrosssDivisionForMomentBy divides in place by the matching load components. This is only a naming problem, and the bodies are fine. I could keep the old names as thin obsolete forwarders, but the callers sit in the report code, the DB objects, the view matrix code and these tests. Renaming them all at once is cleaner than leaving two names behind. The doc comment that names CrosssDivisionForMomentBy has to change as well.

Since this is public API, I still need to search the rest of the project, including anything not built by default, for leftover "Crosss" uses. The existing test already checks the unit cross product and the load-centroid calculation. It should now call the new names and keep asserting the same values, with the unit cross of (2,0,0) and (0,3,0) still giving (0,0,1). That shows the behaviour is unchanged.